The power-up panel finds its reset button by the generic child name "BTN_Reset". Many menus share short names like that, so a lookup by name can bind the wrong button. The reset button needs a name unique to this panel, so that tapping it reliably clears the chosen power-up.

In Awake, Menu_CardPowerUPMain looks up the child object "BTN_Reset" with Libs.getChildGameObject and registers onClickReset on it through NGUILibs.registerButtonMsgNGUI. The name is generic. Other menus use names just as generic, such as BTN_OK, BTN_Close and BTN_Back, and they are being renamed the same way. If the panel is ever placed near another "BTN_Reset", the lookup could bind the wrong button, probably depending on how the child search walks the hierarchy. Giving every button a name unique to its screen removes that ambiguity without touching the lookup helper itself, which many callers rely on.

I rename the lookup to "BTN_PowerUpReset" and update the class summary so it names the button correctly. The prefab's child object has to be renamed to match. Otherwise the lookup finds nothing and reset stops working, so the prefab still needs a check. A test should confirm that tapping the renamed button still calls onClickReset and clears the choice.